The member profile page drops member text straight into the page, so an About such as "teaches <C++>" is read as markup and displays wrongly. Member number, name, about text and photo name should all appear exactly as typed, and the photo should still display.

Right now the page load fetches the T_member model by bh and assigns model.Bh, model.Name and model.About straight to label Text. Labels render their Text unescaped, so any angle brackets or ampersands in those fields become markup and never show as typed. The photo label builds an img tag with an unquoted src made by concatenating model.photo, so a file name with spaces or quotes breaks the attribute. The addtime value is a date, so I leave it alone.

I'll run each text field through Server.HtmlEncode, which is simpler than switching the controls. For the photo I quote the src attribute and encode the file name inside it. The profile test should insert an About containing "<C++>" and then check that the page shows "&lt;C++&gt;" encoded. The Button1_Click handler probably also uses these values and still needs a look.